The pre-auth form's Save and Cancel buttons are wired to handlers with generic names (button1_Click, button2_Click) that no longer match the controls they serve. The aim is to make the code readable and maintainable, with handler names that say which button they belong to and no change in behaviour.

Right now the designer file hooks btn_Save.Click to button2_Click and btn_Cancel.Click to button1_Click. These are leftovers from default control names, and the numbering only follows the tab order, so anyone reading the code has to check the wiring to learn what each one does. I'll rename them to btn_Save_Click and btn_Cancel_Click. Changing the designer subscriptions on their own would break the build, so the method declarations in the form's code file have to change with them. The save path also calls the cancel handler directly to roll back after an exception, and that call needs the new name too.

While I'm in that file I'll tidy a few other misleading locals. xYear actually holds the month, iUnits becomes xUnits to match the other x-prefixed locals, and ArClaimErrText becomes arClaimErrText. Nothing should behave differently. The check is that the project compiles, that clicking Save and Cancel still runs the same code, and that a failed save still ends up in the cancel routine.